In the general-drawing material quantity table, a deck with a crash barrier on one edge and a plain railing on the other bills both railings as plain railing. The crash-barrier edge should get its own amount under the crash-barrier row and column, and the plain railing should stay under plain railing. Otherwise the bill of quantities understates crash barriers and overstates plain railing.

In the quantity calculation, the second railing item, mi5, is set to BridgePartName.LanGanPT and MetrialName.LanGanPT with amount npz2 * L. The first item, mi4, has amount npz1 * L, so the two counts apparently belong to the two kinds of railing. But both end up as plain railing, so nothing ever lands in the crash-barrier column. The fix is to give mi5 BridgePartName.LanGanFZ and MetrialName.LanGanFZ and leave its amount alone. I'd rather correct the label on the existing item than add a separate pass keyed on deckName, because the count split into npz1 and npz2 already exists. I still need to check that npz2 really counts the crash-barrier edges and that the table builder maps LanGanFZ to a "防撞栏杆(m)" column.

For the test I'll extend the existing four-pier bridge drawing test. Before calling CreateDeckBeamArrange, I set gd.deck.deckName[0] to "防撞栏杆" so one edge is a crash barrier. After the existing C30 pile check, I loop over "防撞栏杆" and "普通栏杆". Each name must match exactly one row in column 1, and its "(m)" header must match exactly one column. The cell where they meet must be non-empty. That makes sure each railing type is billed in its own place.